Several grid helpers misbehave in common situations. Export cell formatting reads values from the wrong row once the view is sorted, filtered or grouped. Binding a view whose data source is not enumerable crashes instead of being tolerated. Tabbing through columns skips a focusable last visible column and wraps to the first. Toggling read-only on a grid control that contains non-GridView views (card or layout views) throws. All four should just work: correct values, no exceptions, and focus landing on the last column when it is eligible.

In the export formatting handler, the code calls view.GetRowCellValue with e.DataSourceRowIndex. That method expects a row handle, not a data source index. The two only match when the view is unsorted, unfiltered and ungrouped, so the numeric/integer format decision is probably made from another row's value. Converting the index with view.GetRowHandle first fixes this with the least change. In the bulk operation further down, the data source is hard-cast with (IEnumerable)ds, which throws for any non-enumerable source. A soft cast (as IEnumerable) yields null instead. The code after it still needs a look to make sure a null dataSource is handled, since ds itself is already null-checked through ds?.GetType().

The focus-navigation override walks forward with baseGetNearestCanFocusedColumn while nearestCanFocusedColumn.VisibleIndex is below VisibleColumns.Count - 1. Once the loop reaches the last visible column, the condition ends it, and execution falls straight into the wrap-to-first-column branch. It never checks whether that last column is itself a customizable field. I add a check after the loop: if cfs does not contain the column's FieldName, return it. Otherwise the existing wrap logic still runs when allowChangeFocusedRow permits. I also reword the comment so it says "up to" the last visible column, because the last one is now included.

The read-only helper iterates control.Views and casts each item with as GridView, then dereferences the result. A CardView or LayoutView makes that a NullReferenceException. A pattern-match guard that skips non-GridView items keeps the current behaviour for grid views. Tests should cover: export formatting on a sorted view picks the right row's value; a non-enumerable data source does not throw; tabbing reaches an eligible last column; a grid control containing a non-GridView view can be made read-only.